The tests cannot check that the 結束 (Exit) button really ends the program. The only way to set up the environment is to start fmAP103 inside the test process, and closing that form proves nothing about process exit. I want to run the real program as a separate process from the same prepared folder and settings, and confirm that clicking Exit makes it quit.

Right now StartForm does two jobs in one call. It creates WorkDir and makes it the current directory, applies the DEBUG-only setting, records the APID registry setting, and writes AP7.ini with the given iniLines. Then it creates an fmAP103, shows it and pumps events. A test that wants to launch the built assembly under mono as its own process needs that folder and those settings, but it must not get an in-process form. So I'll pull the setup out into its own Sub, Prepare, which takes the same optional iniLines default. StartForm then calls Prepare and keeps its current behaviour. Copying the setup into the exit test would let the two drift apart. A flag on StartForm would still return a form, which does not fit.

The new exit test calls Prepare and starts the program with WorkDir as its working directory. It uses xdotool to find the new window titled "Menu" and clicks cmdExit. Then it asserts that the process exits within 30000 ms, and it kills the process in a Finally if it has not. I am also switching the existing tests from f.Close() to f.Dispose(). Probably Close on this form does more than free it now that Exit has to end the program, and tests sharing a process must not trigger that.